The quest list view exposes its claim-reward event as `PlayClaimReward`. Each quest view's event is called `PlayerClaimReward`, and subscribers already name their handlers after that form. The list view's public event should use the same consistent `PlayerClaimReward` name so the API reads correctly and subscribers don't trip over the mismatch.

Right now the list view subscribes to each `QuestView`'s `PlayerClaimReward` event, both on the original view and on every clone. It forwards these through a private handler, `QuestView_PlayClaimReward`, which null-checks and raises its own public `PlayClaimReward` event with the quest and its index in the list. Behaviourally this is fine. The problem is the name: the public event drops the "er", while the per-item event and the consumer's handler, `QuestListView_PlayerClaimReward`, both say "Player". The fix is a plain rename of the public event to `PlayerClaimReward`, with the private forwarding handler renamed to match. I keep the existing null-check and invoke pattern, so behaviour stays identical.

Because this is a public event, every subscriber has to be updated. The helper component's `Start` hooks `questListView.PlayClaimReward`, so it switches to the new name. I still need to search the project for other references, such as scene-wired or reflection-based ones, that the compiler won't catch. A test should confirm that clicking claim on any quest view, original or clone, raises `PlayerClaimReward` on the list view with the right quest and index.